In ManyToManyDetector, the variable that holds the table reached by a junction table's second foreign key is called `wording`. That name says nothing about what it holds and misleads anyone reading the detection logic. Rename it to something that describes its role, and keep the detected links exactly as they are now.

In the detector, each junction table has two foreign keys. The code looks up the table that the first one references as `target` and the table that the second one references as `wording`. It then requires both to have a single-column primary key. Finally it builds a ManyToManyLink, using the schema and name of the second table plus the second FK's first referenced column. The name `wording` is unclear and fits neither the lookup nor the link. I'm renaming it to `linked`, because the variable is the table on the far side of the link. This matches the parameters it feeds: the linked schema and name.

This is a pure rename, so the lookup, the primary-key count checks and the order of ManyToManyLink arguments all stay the same. The out variable is used in only two places, the PrimaryKey check and the constructor call. Nothing else needs to change. Existing many-to-many detection tests should pass unchanged, including the case where both FKs reference the same table.